The DeviceID public property for the vendor code is misspelled "VenforCode", while its backing field is m_VendorCode and the XML element it writes is "VendorID". The typo leaks into every caller: override merging, host vendor checks, duplicate searches, language rewrites and matching logic. It makes the API harder to discover, breaks searches for "Vendor", and invites more misspellings. The property should be spelled VendorCode, and every caller in the project should be updated to that name. Behaviour should stay exactly the same, including the XML output.

Today DeviceID exposes `VenforCode` as a getter over `m_VendorCode`. The overriding constructor reads `device.VenforCode` and copies `overrideInfo.VenforCode` when it is not `Nums.Unspecified_DoNotOverride`. The matching method combines `deviceID.VenforCode.IncludedIn(VenforCode)` with the other codes. `WriteInnerXml` writes the "VendorID" element unless the value is `Undefined_Any` or `DoNotCheck_None`. The field and the XML name are spelled right, so only the property name is wrong.

I'll rename the property outright and leave no `VenforCode` alias. An obsolete alias would keep the typo around, and every caller I know of lives in this project, so the compiler will flag each use I miss. That's the main safety net. Outside this class, the rename reaches `GetOverrideInfo`, where I'll also rename the local `venforCode` to `vendorCode`. It also reaches the host vendor check, the top-only device search, the language-rewrite constructor call, and the duplicate filter for add devices. Other files change too, so I'll grep the whole solution, including any reflection or string-based property lookups, which the compiler wouldn't catch.

While I'm in these files, I'll fix a few misleading names nearby. `bAlreadyUsed` is actually true when the entry is *not* yet used, so it becomes `bNotYetUsed`. `set_pInfo` becomes `setPortInfo`. `bCmpEqStat` and `bCompProduce` become `requiredPortsFilled` and `bInFillOrder`, with a matching comment. I'll also correct the typo'd comment in `IncludedIn`. None of these alter any logic, comparison or return value.

The property name itself isn't serialized in `WriteInnerXml`, since XML output uses the literal "VendorID". So persisted data is unaffected. A test should build a device with overrides and confirm `VendorCode` is overridden only when the override is not `Unspecified_DoNotOverride`. It should also check that `WriteInnerXml` still emits "VendorID", and still skips it for `Undefined_Any`/`DoNotCheck_None`. Existing matching and fill-order tests should pass unchanged.